The leave application page has several problems. Holiday-based leave for the following year is checked against the current year's holidays. A holiday that is not found is accepted without any warning. The notification email may not carry the reason the employee typed. SMS text breaks the gateway URL when it contains spaces or symbols. When a date validator hits an exception, the raw exception text is written into the page instead of the field being marked invalid. Web responses and mail objects are not always released. Applications should be checked against the right year, and failures should be handled cleanly.

Today the holiday check calls objHoliday.SelectHolidayDetailsById with the year id taken from ViewState["YearSettings_Id"] in every case. The page already tracks a successive-year case through intSuccessiveyear and keeps that year's id in hdnSuccessiveYear. So an application for a holiday in the next year is looked up against the current year, and it probably finds nothing. When nothing comes back, the code under `Rows.Count > 0` is skipped. intInsertFlag stays as it was and the save goes ahead with no check at all. I'll choose the year id based on intSuccessiveyear == 1. I'll also add an else branch that sets intInsertFlag to -1 and shows the same Msg_SelectValidHoliday alert that the mismatch path already uses, so the user sees one message for both kinds of failure. One risk needs a look: if hdnSuccessiveYear.Value is empty when intSuccessiveyear is 1, Convert.ToInt32 will throw. I need to confirm that the hidden field is always filled in that state.

In the mail to the reporting authority, SendMail receives strReason. Where strReason gets its value in that code path is unclear, and it probably doesn't always match what the user entered. Passing txtReason.Text.Trim() directly ties the email to the text box. The SMS path replaces the message key in serviceUrl with the raw template. Spaces, ampersands or other reserved characters then change the query string, so the gateway gets a cut-off or altered message. Running the template through Uri.EscapeDataString before the substitution fixes this without touching how serviceUrl itself is built.

For cleanup, the HttpWebResponse is closed only if reading the stream succeeds. I'll put the reading in a try and close the response in a finally. A full using block would also work, but keeping the existing explicit Close calls keeps the change small and leaves the later nulling of request and response as it is. In SendMail, the SmtpClient is never disposed, and neither is the MailMessage. I'll wrap the Send in a using on client and dispose msg in a finally. The catch block still reads msg.Body to log the failed mail through InsertLeaveApplicationDetailsInEmailTrigger. The finally runs after the catch, so the body is still readable at that point. The catch keeps setting blnCheckEmail to false as before.

The three server validators currently call Response.Write(ex.ToString()) when parsing or comparing dates throws. That puts exception text into the page output, and the validation result is left as it was. Setting e.IsValid = false is what a validator should do with input it can't read. In two of them, a check on Session["UserGroupName"] being SuperAdmin or HasSpecialRights follows the catch. I'm leaving that as it is, but it needs a look to see whether it can turn a failed parse back into a pass.

Nothing else in the file should need changes. Resource strings are reused, and no new controls are introduced.

Tests should cover several cases. A holiday leave in the successive year should validate against the next year's holidays. A holiday id with no matching row should block insertion and raise the alert. The email body should contain the trimmed text from txtReason. An SMS template with spaces and an ampersand should reach the gateway as one escaped parameter. Unparseable dates should make the validators report invalid without writing to the response. A forced SMTP failure should still log to the email trigger table, with the message disposed afterwards.